When working out certified amounts for a breakdown line, there is no single way to get the total partially certified across the child concept's own breakdown lines for a given certification. Callers need that total to combine nested certifications consistently, so figures add up correctly through the hierarchy.

This class models a breakdown line (Descomposición) that links a parent concept to a ConceptoHijo. Each line can already report its own partial certified amount for a certification through ObtenerCuantíaCertificadaParcial. The refresh method below recomputes certified quantities and percentages against the active certification, but the class has no single place that totals what the child's own breakdown lines have certified. Any code that needs that total has to repeat the sum inline, which risks inconsistent handling.

I'll add a small private helper that takes a Certificación and sums ObtenerCuantíaCertificadaParcial over ConceptoHijo.Descomposición. I'm keeping it private because it only supports calculations inside this class. If the child has no breakdown, the sum is zero, which is the right neutral value for a leaf. The recursion depth is whatever ObtenerCuantíaCertificadaParcial already does. I still need to check that it cannot cycle through a shared child. A test should build a parent whose child has two lines with known partial certifications and check the helper returns their sum, plus zero for a childless concept.